Several private names in the concrete material and conversion-factor classes are misspelled or unclear. The unit-weight constant is spelled "Volumentrico", the default yield-strength constant breaks the capitalization its neighbours use, the modulus-recalculation method reads "Cambion", and the constructor calls an initializer with a meaningless name. These slips make the code harder to search and read, and easy to copy into new code. The names should be corrected so they are spelled consistently and say what they do, with no change to any value, calculation or public property.

The conversion-factor class holds a private constant for the concrete's unit weight, spelled cPesoVolumentricoDelConcreto. It is returned by the public PesoVolumetricoDelConcreto property, so the public name is already spelled correctly and only the private constant is wrong. In the materials class, the defaults sit next to each other as cValorDefcPorDefecto, cvalordefyPorDefecto and cValorDeWcPorDefecto, and only the fy one is lowercase. The method that recomputes the modulus of elasticity is called ModificaModuloDeElasticidadPorCambionDeFc. It runs from the fc setter, the Wc setter and initialization. The constructor delegates to Class_Initialize_Renamed. That name says nothing about the method's job, which is loading the default fc, fy and Wc and then deriving the modulus and b1.

I plan plain renames and nothing more. The constant becomes cPesoVolumetricoDelConcreto, the fy default becomes cValorDefyPorDefecto, and the method becomes ModificaModuloDeElasticidadPorCambioDeFc. The initializer gets a descriptive Spanish name that matches the rest of the class, InicializaValoresPorDefecto. I considered folding the initializer body into the constructor, since it has only one caller. Keeping it as a separate named method is the smaller change, and it doesn't touch the ordering the comment warns about: the modulus has to be computed after fc and Wc are assigned, because it reads both. I'm keeping the names in Spanish rather than translating them, so they stay consistent with the surrounding code.

All of these members are private or const, so nothing outside their class can bind to them directly. The renames should be invisible to callers. I still need to search the whole project for each old spelling, in case another class in the same file repeats the misspelled method or constant. The only numbers in play are the constant values 0.0001, 4218.342831 and the others, and they stay exactly as they are. The call sequence in the fc setter is unchanged: assign, recompute the modulus, then Calculab1. The Wc setter's fallback to the default times the conversion factor is also unchanged.

A test should pin down behaviour that must not move. A freshly constructed clsPropiedadesDeMateriales should report fc of 203.88657 and fy of 4218.342831. Its Wc should be 2400 times PesoVolumetricoDelConcreto, and its modulus of elasticity should equal (Wc / factor)^1.5 × 0.1364793717 × √fc × the modulus factor. Setting a positive fc should update both the modulus and b1. If such tests already exist, they should pass untouched.